The game engine's input handling and startup code carry some small readability blemishes. In the episode-selection state, the flag that records whether a letter key picked an episode is called `bYesNo`, which says nothing about what it means. The password-entry branch has a stray doubled semicolon. The constructor stores the assembly in a capitalised throwaway local only to read its full name. None of this changes behaviour, but it makes the code harder to read and maintain. The goal is tidier, clearer code with exactly the same runtime behaviour.

Right now the episode-selection branch declares a local `bYesNo` as false. It then checks each letter key from `keys[Key.A]` to `keys[Key.R]`. Each match assigns a fixed name such as "PRELUDE", "TOCCATA" or "OAP" to `GameData.EpisodeName` and sets the flag to true. Afterwards, `if (bYesNo)` restarts from the chosen episode's first screen with fresh lives and score. The name `bYesNo` looks like Hungarian notation for a boolean, and "yes/no" describes the type rather than the meaning. A reader has to trace all eighteen assignments to learn that it means "the player chose an episode". I'll rename it to `episodeChosen` in its declaration, in every key branch, and in the final check. It is a local, so nothing outside this method depends on the name.

I'm keeping the rename strictly mechanical. The long if-chain is tempting to collapse into a lookup table from key to episode name. That would change the evaluation order: today every `if` runs, so when several keys are held the last match, the later letter, wins. A dictionary loop would quietly keep that behaviour only if I wrote it carefully. That is a behavioural refactor that deserves its own review, not a cleanup. For the same reason I'm not turning the ifs into else-ifs, which would flip the multi-key precedence so the earliest letter wins.

The password branch has `GameData.EnteredPassword = f.Password;;`. The extra semicolon is an empty statement and harmless, but it looks like a typo and invites doubt. I'll drop it. The surrounding comment already explains that the level loads through the render switch in the PasswordEntered state, so nothing else in that block needs to move.

In the constructor, `System.Reflection.Assembly Assem = System.Reflection.Assembly.GetExecutingAssembly();` is followed by `versionDetails = Assem.FullName;`. The local serves no other purpose, and its capitalised name breaks the usual casing for locals. I'll assign `versionDetails` directly from `GetExecutingAssembly().FullName`. `GetExecutingAssembly` reports the assembly containing the currently executing code, and the call stays in the same method, so the value is identical. I'm leaving the fully qualified `System.Reflection` prefix alone rather than adding a using directive. That keeps the change to this one spot and avoids any chance of a name clash elsewhere in the file.

None of this is meant to alter behaviour, so the test question is about pinning existing behaviour. A test in the episode-selection state should check that pressing a single letter key sets `GameData.EpisodeName` to the matching name and triggers the restart. It should also check that pressing no mapped key leaves the state unchanged. If the harness allows several simultaneous keys, one case should record that the later letter wins. That guards against a future else-if or table rewrite changing it by accident. A trivial check that `versionDetails` equals the executing assembly's full name covers the constructor change. Beyond that, compiling cleanly is the main confirmation the rename reached every use.